The blacksmith red-dot check in the main UI no longer matches ItemManager's exchange-equipment red-point query, which now takes a quality filter and an occupation filter. The building should still light up when any equipment exchange is available, whatever the quality or occupation.

Today the blacksmith red dot is on when HERO_EQUIP is open, when HERO_EQUIP_CAST is open and vip_level meets the threshold, when HERO_ORNAMENTS is open, or when IsRedPointOnExchangeEquipPage() reports a pending exchange. That last call takes no arguments. The query now expects a quality and an occupation, so this caller has to choose values. The building-level dot is a summary across all equipment, so I pass -1 for both, which I take to mean "no filter". A specific quality or occupation would hide exchanges that should still show the dot. I will add a short comment at the call, because two bare -1 values are hard to read.

Other UI call sites are being brought in line with changed manager and panel signatures at the same time: LogOut, GuideResumeCheck, RevertLogin, ActivityIs3V3Type, OpenLineUp and UserBagPanel.Open. I still need to confirm that -1 really means "unfiltered" inside ItemManager, not an out-of-range index. A test should check that the blacksmith dot turns on when only an exchange is available and no function unlock applies, for any quality and occupation.